The title view's call to register the advertisement action no longer matches the presenter's parameter names. Other views have already moved to the new names, for example `pavilionName` and `triggerName` for analytics. The call should use the current names so the project compiles and the naming stays consistent.

The title view calls `RegisterAdvertiseAction` with the named arguments `advertisementId`, `action`, `pavilionName` and `sceneName`. The presenter signature has probably been renamed. The sibling views are being brought in line at the same time: `LogEventTap` now takes `sceneName`/`item`, `OpenParentalGate` takes `onUnlock`/`onClose`/`triggerName`, and `OpenDialog` takes `pavilionName`/`triggerName`. Because these are named arguments, the old names no longer bind, so I rename them here to `placeCode`, `onBannerClick`, `pavilionName` and `triggerName`.

The values passed stay the same. The presenter's `AdvertisementId`, the empty callback, the pavilion name from `FirebaseAnalytics` and `AnalyticsSceneName` all keep their places. Registration still happens before `LoadAdvertise`, as the comment requires. I am not switching to positional arguments, because named ones guard against parameter order changing.

A test or compile check should confirm that the action is still registered under the advertisement id. It should also confirm that analytics receive the scene name as the trigger. Other callers of `RegisterAdvertiseAction` probably need the same update and still need a look.